The client set-up wizard refers to its non-trial mode by inconsistent names across its partial class files, so it does not build cleanly. Everywhere it means the ordinary paid-client path, it should use one mode name that matches the wizard's mode enum, keeping normal set-up behaviour intact.

Right now the finish logic compares CurrentMode against Mode.FreeTrial and otherwise against Mode.Default: the Default branch calls UpdateExtension, and the hot desk step runs CreateAllHottdeskAllocation only in Default mode, when neither chkSkipCredential nor chkSkipHottdesk is checked. The other partial file of the same form tests Mode.AddClient for the username rebuild and for focusing txtExtension. These names point at the same state but cannot both match the enum, which is probably why the form fails to compile. I am settling on Mode.Normal in both files. I am not adding Default or AddClient as aliases, because two names for one state are what caused the drift.

The FreeTrial branches stay as they are. A test should cover both modes. In normal mode, UpdateExtension runs, and hot desk allocations are created when the skip boxes are clear. In FreeTrial, only UpdateFreeTrialExtension runs, and no hot desk allocation is made.